The battery count in a bidirectional inverter cluster's wiring view shows series and parallel the wrong way round. For example, four blocks in series and two strings in parallel read "4P2S(8)" instead of "2P4S(8)". That misleads anyone planning the battery wiring, so the label should follow the usual notation: the parallel count before "P", the series count before "S".

The BatteryNumber label is built from Bidicluster.Battnumber_Serie, then "P", then Battnumber_Parallel, then "S", then the product in brackets. The comment above it even documents the swapped order. In standard xPyS notation the number before P is the parallel strings and the number before S is the blocks in series, so the label has both numbers in the wrong place. The product is symmetric, so the total in brackets is already correct. The fix is to swap the two operands in the concatenation and rewrite the comment so its example says which count is series and which is parallel. I leave the Cluster properties alone, because renaming or swapping them would change their meaning everywhere else they are used.

A test should build a Cluster with distinct counts, four in series and two parallel, so a swap is visible. It should assert that the BatteryNumber control reads "2P4S(8)". I still need to confirm that the Cluster constructor arguments in that order map to series and parallel.